The iFAC Factur-X adapter no longer builds against the current TALRAVEX reader library. The namespace it imports, the reader class it instantiates, its analyse and info methods, the invoice-nature enum, and the VAT-regime enum values it assigns have all been renamed in the shared library. The adapter should compile and behave exactly as it does today with the library as it now stands. Sales invoices are still read as sent, everything else as received, and the cash-receipt versus accrual VAT mapping stays the same. Without this, invoice import through iFAC is broken.

Today the adapter imports BRIDATO.LecutreXML and creates a BRIDATOLectureXML. It writes the memo XML to a temporary UTF-8 file without a BOM, then calls AnalyserFactureXML on it with a nature taken from ConvertirNatureFacture. If that fails it throws a FormatException. Otherwise it pulls a BRIDATOTalravex.Facture from infosFactureXML and throws again if that result is null. Later on, regime codes "72" and "432" map to RemetteValeurEncaissement, and any other non-blank code maps to SurDebit.

The reader library has been reworked, so none of these names resolve any more. The namespace is now BRIDATO.FacturX and the class is BRIDATOFacturX. The methods are AnalyseFacturX and getInfosFacturX. The nature enum is BRIDATONatureFacturX, with Vente and Achat in place of ENVOI and RECEPTION. The VAT regime enum now exposes Encaissement and Debit. The PlateformeAgreee CDAR code moves to the same names, and it picks Achat on the grounds that the nature has no effect on CDAR data. That tells me the replacement API is settled. I'll also update the class summary so it names BRIDATOFacturX (TALRAVEX) as the parser being wrapped rather than replaced.

I'm only renaming here. I won't add a compatibility shim or a second reader path, because the library is the one source of truth and a thin adapter over it shouldn't carry old aliases. The mapping stays one-to-one. Vente goes to Vente and every other type goes to Achat, which keeps the old ENVOI/RECEPTION split: sales invoices are read as sent, the rest as received. The one enum value I can't carry over is the old FacturXNatif, which CDAR used. This file never used it, so it doesn't matter here.

I have to keep the existing edge cases intact. A blank regime code still leaves RegimeTVA untouched. A false result from the analyse call and a null info object still raise their separate FormatExceptions. The temporary file is still written before parsing and removed on Dispose. I still need to check that the renamed Facture type hasn't changed any of the property names read further down this file. Other callers of the old names elsewhere will need the same treatment, and the webuser Options code is moving to a dictionary in the same change, but that is a separate piece of work.

A test should pin down three things. A sales invoice must reach the reader as Vente and a purchase invoice as Achat. Regime codes "72" and "432" must give Encaissement, another non-blank code must give Debit, and a blank code must leave the regime as it was. A failed analyse must still throw the "L'analyse du mémo Factur-X a échoué" FormatException.